The paging and sorting links on the user search results break when a search criterion holds characters that mean something in a URL. Typing "Smith & Sons" into the name field, or an address with a "#", or an email with a "+", yields a link where the value is cut off, split into a bogus extra parameter, or changed. Culture-formatted dates with slashes, colons and spaces do not arrive reliably either. Every criterion carried in these links should reach the next page exactly as entered, so paging and re-sorting keep the same filter.

The link builder appends one query parameter per criterion that has a value: AllWords2Search, OrderParam, UserCode, CompleteName, DisplayName, UserName, Email, the two create dates, JobTitle, IdNumber, Phone, Fax, MemberIn, State, Gender, Address, ZipCode, Province and Country, all read from Model.SearchCriteria. MemberInText, read from the model itself, goes the same way. Each one goes through hyperLink.AppendFormat with the raw value dropped into "Name={0}". AppendFormat writes the value's default string form and nothing more, so whatever text the user typed lands in the query string verbatim.

That is the cause. An "&" inside a display name begins a new parameter, a "=" confuses the key/value split, a "#" turns the rest of the link into a fragment, a "+" comes back as a space, and a space itself may be handled differently by each browser. The dates are formatted by the current culture, and that format can contain "/", ":" and spaces. None of these characters is escaped, so the value the next request binds can differ from the one that built the link.

I want to encode each value as it goes in, and change nothing else about the builder. I first turn the value into a string with System.Convert.ToString, then pass it through HttpUtility.UrlEncode, and hand the result to the same AppendFormat call. Convert.ToString on an object uses the current culture, as the default formatting in AppendFormat does, so the text before encoding should match what is written today, dates included. Rewriting the whole thing to build route values through the MVC URL helpers would also escape values, but it touches the link's shape and every caller. Uri.EscapeDataString would work as well. UrlEncode's form style, with spaces as "+", is what the query string parser expects to undo. The parameter names are fixed ASCII and stay unencoded. The '?'/'&' separator and the isFirst flag stay exactly as they are. I also rewrite the comment above the first criterion so it says the values are URL-encoded, while keeping the note that dates follow the current culture.

Edge cases: if a value is null, Convert.ToString gives an empty string rather than throwing, and UrlEncode leaves it empty. This only applies once HasValue has passed, so it should be rare. Enum-like fields such as State, Gender or OrderParam normally render as plain identifiers, and encoding leaves those unchanged, so the links for them look the same. Non-ASCII letters in names or addresses are now percent-encoded as UTF-8, which the default decoding on the receiving side should restore.

HttpUtility lives in System.Web. I need to check whether the file already imports that namespace, and if not, either add the using or fully qualify the call. I should also look for other places that build this search link by hand with the same AppendFormat pattern, since they would keep the old behaviour.

A test should build the link from criteria holding "&", "=", "#", "+", spaces and an accented letter, run the resulting query string through the normal parser, and check that each parameter decodes to exactly the original value. It should also check that no extra parameters appear. A second test should round-trip CreateDateFrom and CreateDateTo under a culture whose date format contains slashes and spaces. A third should confirm that an all-ASCII criterion yields the same link text as before.